The service-entry form has no test covering what happens when a stallion and a mare are picked through the horse selector but no service type is chosen. We need a test that confirms the form refuses to save without a type, shows a message, and saves the service with the chosen type once one is set. This guards a core data-entry path against regressions.

The other tests in this class drive forms through helpers such as Preparar, NuevoCaballo, AlAbrirse, Clic, Buscar, Responder, SinFallos and Fila, checking database rows afterwards. I need the same style for frmIngresarServicio. In the selector flow, each of btnSeleccionarPadrillo and btnSeleccionarYegua probably opens a frmSeleccCaballo. So before each click I register a handler with AlAbrirse that selects the first item in lvCaballos and clicks btnAceptar. I create one male and one female horse so that the first row in each filtered list is probably the right horse. I will confirm that the selector filters by sex, since the test relies on it.

Without a type, clicking btnIngresarServicio should raise a message box, so I queue an OK answer with Responder before the click. SinFallos then checks that nothing unexpected was raised, and a count of zero in Servicios confirms that nothing was saved. Next I set cbTipoServicio.SelectedValue to 2 and click again. After the form is disposed, the row matched by mare and stallion oid must hold TipoServicio 2. That pins down both the refusal and the correct mapping of the selected type value.